The consistency validation scenario has a misspelled, hard-to-read name, DataEvtaLinndObjectModelConsistency. It shows up in the DoIsValid documentation and in the check that decides whether a detailed invalid reason is built. It should be named DataAndObjectModelConsistency everywhere, so the flag reads correctly and is easy to find and use.

DoIsValid builds a MultiLanguageStringData reason only when validation fails, the caller's ValidationScenario includes the consistency flag, and invalidReasonID is not StructureEntryInvalidReason.Unset. That flag is currently called DataEvtaLinndObjectModelConsistency. It is unclear how it got that spelling, but the intended meaning is plainly "data and object model consistency". So I'm renaming the member to DataAndObjectModelConsistency. I'm not adding an alias or an obsolete member alongside it, because two names for one bit would leave the bad spelling available and make flag combinations confusing.

This is a pure rename. The bitwise test against the reason stays the same, and so does the rest of that condition, so behaviour should not change as long as the enum keeps the same numeric value. The enum definition and every other code user of the old name have to change together, or the build breaks, and XML doc remarks like the one on DoIsValid should change with them. I still need to search the whole project for the old spelling, including strings and serialized data that might hold the name. A test should confirm that a failing property validated with DataAndObjectModelConsistency still produces an invalid reason, and that other scenarios do not.